Saving a business entity address currently drops three fields: whether the address is foreign or local, the delivery instructions, and the address's AX key. The stored procedure call carries only the earlier address fields, so users lose these values when they save. The save should send all three, so they are stored together with the rest of the address.

Right now the save method builds the stored procedure call by joining parameter assignments. Each text field before Ene_Referencia is sent as a quoted, SqlTexto-escaped value, or as NULL when it is empty or only whitespace. The list ends with End_ZonaCliente and then Ene_Referencia, which is left out completely when it is blank. End_ForaneoLocal, End_InstruccionesEntrega and End_ClaveAx are never passed, so the procedure never receives them. I add them after End_ZonaCliente. End_ForaneoLocal is numeric, so any value of zero or less goes as NULL and a positive value goes as the unquoted number. End_InstruccionesEntrega follows the same NULL-or-escaped-text rule as the other text fields.

End_ClaveAx is different. I handle it the way Ene_Referencia is handled and leave the parameter out when it is blank, not send NULL. I'm inferring that the procedure gives it a default, and that an explicit NULL could overwrite a key that already exists. I still need to confirm that the procedure declares all three parameters and that End_ClaveAx has a default there. A test should check four things. A zero or negative ForaneoLocal goes as NULL. Instructions containing quotes are escaped. Whitespace-only instructions go as NULL. A blank ClaveAx leaves out its parameter entirely.